The settings listener registration and unregistration code builds and tears down multicast delegates through verbose explicit Delegate.Combine/Delegate.Remove calls, each followed by a cast. It should read like idiomatic C# while behaving exactly as it does today.

Today RegisterListener stores the callback directly when the key is new. Otherwise it replaces the entry with Delegate.Combine of the existing delegate and the callback, cast back to OnSettingChangeCallback. UnregisterListener does the same with Delegate.Remove, then drops the key if the result is null. The += and -= operators on a delegate-typed dictionary indexer compile to the same Combine/Remove calls and produce the typed result, so the casts go away without any change in meaning. I am keeping the ContainsKey guard and the null check after removal as they are.

One edge case must hold: removing the last or only callback has to leave null so the key is deleted, and -= does return null in that case. A test should register two callbacks under one key, remove one, and check that the other still fires. It should then remove the last one and confirm the key is gone. Removing a callback that was never registered should leave the entry unchanged.